Fighting a monster inside the mine dungeon has no test proving it goes through the dungeon's own attack request. Nothing checks that it avoids the ordinary task attack, or that the player returns to the dungeon screen and not a battle scene. A regression here would break dungeon fights unnoticed.

The dungeon tests already walk the map with helpers like Dungeon, Walk and See. But none of them starts a fight with a monster. The flow I want to pin down is this. Walking onto "Monster(Clone)" shows the "擅闯地牢者，死！" prompt. Confirming it shows the battle panel with "地牢守卫" as the opponent. Pressing the battle button should then issue "GET /dungeon/attack". After skipping the battle and confirming the quest battle result, the screen should show the dungeon's town button again with no BattleSceneController left in it. The request log must also never contain "/task/attack", because that would mean the generic task battle path was used instead.

The test harness matters here. Each test starts a fresh game server, and the old servers were left running. I'm changing that so the previous server is stopped before the new one starts. That keeps Game.Requests and the log tied to the current game.